A calm (non-angry) monkey whose path ends at a gallery that another creature already holds gets stuck. It never leaves, and the game can hang. It should instead stay in the room it was in and move into the gallery once it is free.

Right now checkIsGalleryAndOk loops for as long as currentRoomType is GALLERY_17 or GALLERY_19 and MonsterController reports another monster there. Each pass calls getNextIndex and reads the next room from currentPath. For a non-angry monkey already at its last index, getNextIndex apparently leaves indexOfPath unchanged. The loop then rereads the same occupied gallery and never exits, which is what the doc comment admits. My fix is to record indexOfPath before calling getNextIndex. If the index has not moved, I reset currentRoomType to preRoomType and return, so the monkey stays put for this turn. I am checking index progress directly rather than adding an iteration cap. A cap would still leave the monkey in a room it should not enter, while an unmoved index exactly identifies the pinned case. I also need to update the summary comment.

The test gives the monkey a two-room path, 5 then 17, and puts the girl in GALLERY_17. One move should leave the monkey in CLOTHE, which is probably room 5. Once the girl moves to GALLERY_18, the next move should bring the monkey into GALLERY_17.